When the user changes the system alarm action in the settings view, the action-type list can end up highlighting the wrong entry. The change also is not recorded as a settings modification. The selection should match the alarm action actually stored, and changing it should be saved and treated like other setting changes that need applying.

The code that picks the selected entry in AlarmActionTypeList matches on selectedAlarmActionType. That is the incoming value, not what _systemAlarmInfo.AlarmAction holds once it has been assigned. The surrounding comments say AlarmAction can be a combination or an action not in the list, such as SMSFromLogger. So the highlight should come from the stored AlarmAction, and then it shows nothing whenever no entry matches. I'll match against _systemAlarmInfo.AlarmAction and yield null when _systemAlarmInfo is null. That way the existing empty-selection branch also covers the case where there is no alarm info at all. SingleOrDefault stays: the comment notes UpdateAlarmActionTypeList adds each action once.

The second problem is that this path raises OnPropertyChanged for AlarmActionTypeText and returns, but never sets ProgramSettingsModifiedFlags. The edit is therefore probably never seen as pending. I'll OR in SettingsModifiedType.DestructiveModified there, on the assumption that changing the alarm action needs the destructive apply path. That assumption still needs checking against how other alarm settings set their flags.

Tests should cover three things. Selecting an action highlights the matching entry. A combined or unlisted AlarmAction leaves the selection empty. After a change, the DestructiveModified flag is set.